Several test classes carry their own identical copies of small helpers. These include the requirement-ID generator, Scalar, Unique, Click, Tab and NewSystem, and the copies can drift apart. In this test class the copy of the requirement-ID generator duplicates the one in the pre-request tests. Each helper should be defined in one place and shared, so that a fix to ID generation or sign-in setup applies to every test that uses it.

This test class defines a private static NewReqID that reads max(RequirementID) from requirements, coalescing to 0, and adds 1 plus a random offset from Random().Next(50). The system-requirement test uses it when inserting a requirement. PreRequestTests has the same method word for word, and RequirementTests likewise repeats UseCaseTests' Scalar, Unique, Click, Tab and NewSystem. I want one owner for each helper rather than a new shared utility class. That keeps the change small and leaves the helpers next to the tests they were written for.

So I delete the local NewReqID and call PreRequestTests.NewReqID, which needs its visibility raised from private to internal. The UseCaseTests helpers also become internal, and RequirementTests drops its copies and takes them in with a using static. Behaviour has to stay identical, including the random offset that probably exists to reduce ID collisions between tests running in parallel. The main check is that it all compiles. Running the system-requirement test should then confirm that the inserted requirement still gets a fresh ID and that the query flow works as before.